Several local variables in the view-model code have names that misdescribe what they hold, which makes the code harder to read and review. The registry read for the Windows build stores the "CurrentBuild" value in something called a "string" that is actually an unsigned integer. The folder-sharing command calls a folder path an image path. The handle to SOFTWARE\Duo is named as if it were a service key, and a query variable is just "va". Each should be named for what it really holds, with no change to behaviour.

The build check reads two registry values under the CurrentVersion key, "CurrentBuildNumber" and "CurrentBuild", parses each with UInt32.TryParse, and keeps the larger via Math.Max. The first goes into CurrentBuildNumber, which makes sense. The second goes into a uint called CurrentBuildNumberString, taken from an object called CurrentBuildNumberStringObject. Both names are wrong twice over: the value is "CurrentBuild", not "CurrentBuildNumber", and the variable is a uint, not a string. Someone reading the Math.Max line could easily think the same value is being compared against itself in two forms. I'll rename them CurrentBuildObject and CurrentBuild so each matches the registry value name it comes from, the way CurrentBuildNumberObject already does.

In ShareFolder, OpenFolderDialog returns a directory, yet the result is held in imagePath. That name probably carries over from the nearby process-patching code that picks an executable. Here it misleads, because the value becomes HostDirectory and, with its trailing backslash trimmed, SandboxDirectory. folderPath says what it is. In the storage-location lookup, hklmDuoService opens @"SOFTWARE\Duo" and reads SandboxStorageLocation from it, so hklmDuo is more accurate. In the duplicate-target query, the range variable va tells the reader nothing, and existing fits how the result is used: checking whether a matching target is already present.

I'm deliberately keeping this to renames. The build-number parsing could be pulled into a helper, and the drive-rooted path test could become a named predicate. Both would change structure and mix a readability fix with a refactor that needs separate review. Plain renames make the change easy to verify: every condition, comparison and call stays as it is. That covers the Length>2, [1]==':' and [2]=='\\' checks, the case-insensitive String.Compare against "C:", the case-insensitive name comparison in the duplicate query, and the default passed to GetValue.

The main risk is a name collision. CurrentBuild is a plausible name for a field or property elsewhere in the class, and a local with that name would shadow it inside this block. The block doesn't use any such member, so behaviour would still be the same, but I want to look over the class before settling on the name. I also have to catch every use of each old name inside its scope: the TryParse out argument, the null check and the Math.Max call for the build values, and all six uses of the path in ShareFolder. A missed one won't compile, so the compiler will catch it.

The same issue shows up in related files, and I'll fix them alongside. A value read from "ReadOnly" is stored in writable and iWritable even though 0 means writable, which reads backwards. Those become readOnly and iReadOnly, and Writable is still set when the value equals 0. A platform picker result called result1 becomes platformPickerResult. A NotificationDialog called result becomes dialog, which also stops it from being confused with the ContentDialogResult that ShowAsync returns.

Nothing new needs testing here, because nothing observable changes. Any existing coverage should pass untouched. If I add tests, they should pin down that the larger of the two build values wins when one is missing or unparsable, and that both missing yields 0. They should also check that a folder path like "C:\" is still remapped while a non-drive-rooted or cancelled selection adds nothing, and that picking the same executable twice with different letter case adds only one target.